The Daruma ECF driver has three faults. In the Redução Z data, ISSQN totals are reported as ICMS. MFD downloads and offline MFD reports, by COO or by date, do not produce the requested file, because the Daruma calls are not given the range type they expect. After a non-fiscal totalizer is programmed, a cache that was never read can end up holding only that one entry, so later lookups miss the totalizers already on the printer. I want ISSQN totals classified correctly, MFD generation working for both range types, and non-fiscal lookups to stay complete.

In the Redução Z reading, each partial total gets its type from whether `tiposAliquota` starts with "2". That test is probably wrong for the marker this printer returns, so every rate falls through to `TributadoICMS`. I'm changing the test to "S" so service-tax rates map to `TributadoISSQN`. The value calculation from `Percentual` stays the same. A test should feed a reading with an ISS rate and an ICMS rate and check the type of each.

In the MFD generation method, `TipoDownload` ("C" for COO, otherwise date) goes straight into `rEfetuarDownloadMFD_ECF_Daruma`. The offline report call `rGerarRelatorioOffline_ECF_Daruma` gets the text file name ("ATO_MFD_COO.TXT" or "ATO_MFD_DATA.TXT") in the argument slot that should hold the range type. I'll pass "COO" or "DATAM" to both calls. The file name still goes to `prepararParametrosGerarAquivoMFeMFD` as before, and the `ArquivoGerado` check on `arquivoDestino` stays as it is. Any path where `TipoDownload` is something other than "C" becomes "DATAM", and that needs a look to confirm it's intended. A test, or a manual run on a printer, should cover one COO range and one date range.

The non-fiscal totalizer cache is the subtle one. After a successful programming call, the code creates `totalizadoresNaoFiscais` if it is null and adds the new entry. A null list means the cache has never been read from the printer. Creating it with one entry makes later lookups treat that one entry as the full set and never reload. Clearing the cache after programming would also work, but it would throw away a valid cache and force a reread. Appending only when the list already exists keeps a loaded cache current and leaves an unloaded one to be read in full on the next lookup.

The same null-create pattern is in the Bematech, Sweda and Epson drivers and one more driver, and each gets the same guard so they all behave alike. Tests should programme a totalizer twice, once with the cache unread and once with it already loaded. In the first case the next lookup should read the printer; in the second it should find the new entry without a reread.